Switching the language currently also rewrites the text of menu and toolbar items whose Tag holds a number. That is unwanted. A language change should translate only ordinary controls and leave the text of tool strip items exactly as it is.

Right now `LangChange` sets a control's Text from `Common.Now_Language.GetText` when its Tag parses as an int. If the control is a `ToolStrip`, it also walks `ts.Items` through `ItemChange`, which applies the same Tag-to-text rule to every item and recurses into `DropDownItems`. Only after that does it recurse into `ctrl.Controls`. That `ItemChange` pass is what reaches toolbar and menu entries. I want the routine to stop touching items altogether, so I'm dropping the `ToolStrip` branch and the `ItemChange` helper rather than adding a filter inside it. The method then handles controls only.

A `ToolStrip` is still a `Control`, so its own Tag and Text handling and the recursion into its `Controls` stay the same. Controls hosted in a strip probably still get translated through that collection, and I should confirm it. I also need to check the project for any item that relied on this path for its translated text. A test should change the language and assert two things: numbered Tags on plain controls still update their Text, while menu items and nested drop-down items keep their existing Text.